The Android visit screen no longer builds against the current shared library. It still imports a BusinessLogic namespace and passes out arguments to the helper that splits an order quantity into cases and eaches. It needs to compile and keep converting entered quantities correctly.

Right now, when the user types a quantity in this visit screen, the handler turns the text into orderQty with Convert.ToInt32. It then calls UOMSCalculateHelper.ProductUOMS with strPRODUCT_ID and that quantity, getting orderCS and orderEA back as out parameters. After that it switches on flag. The shared code around it has changed. Other Android screens are moving to new names for SyncMode, SyncDataTypeEnum and the DAL. The UOMS helper now probably takes its CS and EA results as ref, and the BusinessLogic namespace is probably gone or empty. So this file fails at the using directive and at the call site.

I can fix this by dropping the stale using and switching the call to ref. orderCS and orderEA already start at 0, so ref needs no further change. I'll check where UOMSCalculateHelper now resolves from, probably the Shared.Utility using. I'll also check whether the helper always writes both values. If it skips one, the zero default is what the switch sees. A test should pin the CS/EA split for a known product and quantity, including a quantity below one case.